In the FCM sending code, the local anonymous object holding the message fields is named serializedJson, yet it is an object, not a JSON string. The misleading name makes the code harder to read. It should be renamed to say what it holds. The payload FCM receives must not change.

Right now I build an anonymous object from CodConversaMensagem, HorarioRegistro, Mensagem and Tstamp and store it in a local called serializedJson. I then pass it to JsonConvert.SerializeObject under the data key "serializedJson". The local is only serialized when passed to SerializeObject, so its name suggests the conversion already happened. It also clashes with the dictionary key of the same name. I'll rename the local to conteudo, which fits the Portuguese field names, and update its single use in the Data dictionary.

The dictionary key "serializedJson" stays exactly as it is, because the receiving app probably reads that key, and renaming it would break delivery. Anonymous type property names come from the captured identifiers, not from the local's name, so the serialized JSON is identical. No other code should change. A test only needs to confirm that Data still holds "serializedJson" with the same four fields.